When quests change, the quest-update message delivers its UpdateList only as plain strings. The client then cannot refresh a changed quest's count, state and remaining days the way the full quest list does. Updates should carry the same per-quest data, so activity and other quests stay current between full lists.

Today PKS_ZC_UPDATE_QUESTS holds RemoveList as PKS_ZC_QUEST entries, but UpdateList at field 2 is a List<string>. The full list message, PKS_ZC_QUEST_LIST, is moving its ActicityList and BranchList to PKS_ZC_QUEST as well. The new ActivityQuest.Invalidate takes a PKS_ZC_QUEST and reads count, state and rest_day. An update that arrives as strings cannot feed that path. I am retyping UpdateList to List<PKS_ZC_QUEST>, matching RemoveList and the list message, rather than parsing strings on the client. Field 2 with DataFormat.Default already suits an embedded message, so only the element type changes.

The server has to encode field 2 as quest messages too, or old and new builds will misread each other. That probably needs a look on the server side. Any client handler that iterates UpdateList as strings must now route each entry to the matching quest by id. A test should round-trip a PKS_ZC_UPDATE_QUESTS holding several quests and check that count, state and rest_day survive.